Some of the shared helpers break on ordinary input. Accounts that have only a SID, or only a SAM name, cannot both go into a hash set keyed by either the SAM or the SID comparer. Wildcard matching should match the whole name, ignore case, and treat characters such as +, ( and ) as plain text. Setting a value through either indexer of TwoWayDictionary must keep the forward and reverse maps exact inverses. Callers depend on all three.

In the SAM comparer, GetHashCode returns 0 only when the model itself is null. For any other model it hands obj.SamName to StringComparer.OrdinalIgnoreCase.GetHashCode, which fails on a null string. So an account with only a Sid cannot go into a HashSet built with that comparer. I will return 0 when SamName is null as well. That keeps Equals and GetHashCode consistent, because two null names still compare equal. The SID comparer probably has the same weakness with a missing Sid and needs a look. The test builds one account with only a Sid and one with only a SamName, and expects two entries under each comparer.

For wildcards, the current matcher probably turns the pattern into a regex without escaping it or anchoring it. That would let "rep*.txt" match inside "old report.txt.bak" and would let "+" or "(" act as regex syntax. The test expects case-insensitive matching of the whole string, with ? standing for one character. For TwoWayDictionary, assigning map["a"] = 2 while "b" already maps to 2 has to drop "b" from the forward map and drop the old 1 from the reverse map. Setting through the reverse indexer must likewise remove the pair it replaces. The test should check both enumerations after the first and the last assignment, ending with only b=2 and 2=b.